The keep-alive watchdog in DanmuCanvasManage misjudges how long it has been since the server last answered a keep-alive. Gaps of a minute or more wrap around, so a long silence can look short and go unreported. The whole elapsed time should count, so lost connections are noticed.

When the connection is ready, the check subtracts ReceiveKeepLiveTime from SendKeepLiveTime and reads the Seconds property of the resulting span. Seconds is only the seconds component, from -59 to 59. A gap of 62 seconds therefore reads as 2. With a small KeepLiveSendInterval, 2 minus the interval may fall below the ">= 3" threshold, and the "no keeplive response" branch never runs. The fix is to use TotalSeconds, which counts the entire span. Computing it by hand from the minutes and seconds parts would still drop hours, so the property is the better choice.

TotalSeconds is a double, not an int. The comparison with cc.KeepLiveSendInterval still works, but fractional gaps now count. For example, 2.9 over the interval no longer rounds down to 2, so the trigger point moves slightly. A negative span, where a receive is newer than a send, stays below the threshold. A test should check that a 62-second gap with a small interval triggers the warning while a gap inside the interval does not.